In the canvas drawing code, the local that saves the global GUI z-test value before drawing is called `depth`. That name suggests a depth value, not a z-test mode, so the save/restore reads wrong. It should be named for what it holds, with no change in behaviour. This matters because several other files are getting the same kind of naming cleanup.

Before running the draw, the method records three things. It saves the sRGB write flag in `wasSrgb` and pushes the GL matrix. It also reads `Shader.GetGlobalFloat(CanvasShaderIds.GuiZTestMode)` into a float named `depth`. The finally block pops the matrix, restores sRGB and writes `depth` back with `SetGlobalFloat`, so all three are restored even when execution throws. The value is a z-test mode setting, not a depth. The name `depth` invites someone to treat it as a depth value or to mix it up with depth-buffer state. I'll rename it `zTestMode` to match the shader id it mirrors.

This is a pure rename within one method, so the read, the try/finally ordering and the restore stay identical. The only places to update are the declaration and the single use in the finally block. No test needs to change. The existing behaviour worth keeping pinned is that the global z-test value comes back to its prior value after the draw, including when the draw throws.